Editing a bit-field cell in the register grids is unpleasant. After every change the whole configuration view is redrawn, so the current cell and selection are lost and focus jumps away mid-edit. Grids are also sized poorly: their heights don't match the number of rows and column widths don't fit the loaded values. The configuration list on the left changes width whenever the window is resized, and the default window is larger than it needs to be. Editing should update only what changed and keep the user where they were, with stable, well-fitted grids and panels.

Right now, when a cell value changes, the handler updates the register's bit field and recomputes the error location. It then posts a BeginInvoke that calls ShowConfiguration and ShowStatus. ShowConfiguration refills every row of every grid under m_filling. That rebuild is what throws away the user's position. It can also run while the grid is still in edit mode, because it never ends the edit or clears the current cell before rewriting values.

My plan is to stop rebuilding after an edit. Under m_filling, I will write back three things: the edited cell's normalized text from GetCellText, its back colour (LightCoral when the field is not IsCorrect), and the binary-string column. Then I call ShowTextView and ShowStatus directly, which keeps the text view and status in sync without a deferred full refresh. The m_filling guard matters, because otherwise writing the cell back would fire CellValueChanged again. One limitation is that only the edited cell is recoloured. If the error location moves to another field, that field's colour won't refresh until the next full load, and I should check whether that is acceptable. I also need to confirm that reg cannot be null on this path, since the new writes dereference it.

For full loads, ShowConfiguration should call EndEdit and clear CurrentCell on each grid before filling. It should then call AutoResizeColumns once the values are in. For height, GetRowsHeight(DataGridViewElementStates.None) probably doesn't give a reliable figure at construction time, and an auto-sizing header can change height after layout. So I will disable header resizing and compute the height from the row count in DGV_COLUMNS_TABLE[g, 3] times RowTemplate.Height, keeping the existing +3.

In the designer, I will fix Panel1 of the split container so the list keeps its width on resize, and shrink the ClientSize. Setting SplitterDistance there conflicts with the fixed panel and with sizing, so I will set it to 160 in the constructor after InitializeComponent. A test should check several things. The current cell survives an edit. The binary column and the coral colour update immediately. ShowConfiguration doesn't throw while a cell is being edited. Each grid's height fits its rows without scrolling.